In CommonWeb's terminal setup, the reply from the terminal-list request sits in a variable called `response2`. The name does not say what the reply holds and is easy to confuse with the ECR-code redemption `response` just above it. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the method redeems the web ECR code first and takes `response["Id"]` as the API key. It then sends a GET to the `/terminal/` endpoint with that key and stores the reply in `response2`. That reply is deserialized into `CommonWebAllTerminalModel`, and its `results` become the terminal list. The numbered name carries no meaning, and a reader can easily think it relates to the first `response`. I'm renaming it to `terminalsResponse`, which says it is the terminal-list payload. This matches the clean-up of numbered or vague names elsewhere, such as `item2` in the ECR and EftPos handlers.

This is a pure rename. The request arguments, the case-insensitive `JsonSerializerOptions` and the deserialization all stay the same. The local is used only where it is declared and where it is deserialized, so nothing outside this method needs to change. I'm leaving `jsonObj` as it is in this pass. No new test is needed. Any existing test that loads terminals from a mocked `/terminal/` reply should still pass unchanged.